In the section view, non-lateral sections are looked up under the old pipe/main-line item type, while the rest of the project view now uses the unified sewer item names. Inspection data for regular sections should load under the same type and active filter as the rest of the view.

GetSectionsInfo asks ViewModelDataProvider.GetActiveFilterOrNull for the active filter. It passes Lateral when _model.IsLateral is set and MainLine otherwise. It then prepares a SECINSP query on the "SECTION" table with that filter. Elsewhere the model's BaseObjectType now becomes Section for non-laterals, and Manhole/MANHOLE checks move to Node. The grouping call also switches from an isSewer flag to isLateral. So the filter provider probably keys active filters by Section now. If MainLine stays here, the lookup probably misses and regular sections come back unfiltered, or they no longer match the rest of the view.

The smallest fix is to pass Section in the non-lateral branch. That matches the model constructor's mapping exactly and keeps the Lateral branch as it is. I don't want to derive the type from BaseObjectType, because this method already branches on IsLateral. Whether MainLine still exists or is used anywhere else still needs a look. A test should check that, with an active filter set for Section, GetSectionsInfo for a non-lateral model applies it. It should also check that lateral models still use the Lateral filter.